The shark mount in the runner game can throw null reference errors when it is torn down while its coroutines or event handlers are still running. This happens, for example, when the player dismounts or the shark is reset while the icon sweep or the platform sink is in progress. The icon coroutine and the platform-sinking handler keep touching transforms that have already been despawned and cleared. Handlers also stay subscribed after their work ends. The shark should shut down cleanly from any state, with no exceptions and no stale event callbacks left running.

Several places in SharkController assume their transforms stay alive for as long as the code runs. The icon coroutine sweeps sharkIcon right to 10 and then left to -2 at 6 units per second, setting Z each frame. It never checks whether sharkIcon has been despawned and nulled in the meantime. The cleanup path does exactly that: it despawns sharkIcon and sets it to null when the field is non-null. The next frame of the coroutine then dereferences null. MoveDownGroundPlatform has the same problem. It reads theMountingGround.position and later despawns it without a check, and it does not clear the field afterwards, so the cleanup path could later despawn it a second time.

The fix is to guard every access, not to stop the coroutine from the cleanup code. The loops check sharkIcon for null as part of their condition. Between the two sweeps, the coroutine exits early if the icon is gone. The final despawn runs only when the icon still exists. In the platform handler, the sink condition checks theMountingGround for null. The despawn is wrapped in a null check and clears the field, so a repeat call or the later cleanup cannot act on it twice. The handler still unsubscribes itself whether or not the ground existed. That matters, because otherwise a null ground would leave the handler running every frame.

Event bookkeeping leaks as well. When isSharkMoveIn is set and the player dismounts, MoveOut gets subscribed but MoveIn never gets removed, so both could run together. I unsubscribe MoveIn at that point. When the cleanup path despawns theMountingGround, I also remove MoveUpGroundPlatform and MoveOverGroundPlatform, because those handlers would otherwise keep running against a null ground. Removing a delegate that was never added is harmless in C#, so these removals are safe to make without first checking whether the handler is subscribed.

Tests should cover three cases. First, despawn the icon mid-sweep in each direction and confirm the coroutine ends without an exception. Second, run cleanup while the platform is rising or sinking and confirm no handler fires afterwards. Third, dismount during move-in and confirm that only MoveOut stays subscribed.